The customer and supplier tests leave two behaviours unchecked. First, a non-admin user who filters the customer list by salesperson and picks the admin (salesId=1) should see none of the admin's customers. The list must stay limited to what that user may see, whatever salesperson they name. Second, a display order given when a supplier is created should come back when that supplier is read. Both need regression coverage so that leaking other users' customers, or dropping the display order on create, fails the suite.

The customer test creates a customer as the admin. It then checks that the admin's own list, filtered with type=all, salesId=1 and the unique search text, returns exactly one row. It never checks the same query from another user's side. The salesId filter comes from the caller, so the list endpoint probably narrows by the requested salesperson and also by the current user's visibility. That second part is the point: if the filter only uses salesId, any user could list the admin's customers by naming them. I'll use the existing `app.User72Async()` client and assert that `total` is 0 for the identical query. I check `total` rather than the length of `dataSource` because it shows that the count query is narrowed as well, not only the page of rows. Whether the endpoint actually applies that restriction today still needs a look.

The supplier test posts a supplier and then reads it back through `api/suppliers/supplier/{gid}`. It already checks `countryId` and the English locale name, but the payload never sets a display order. So if create ignores `DisplayOrder` or overwrites it, nothing catches it. I'll send `DisplayOrder = 7` on create and assert `displayOrder` equals 7 on the model. I pick a non-zero value on purpose, because a default of 0 would pass even if the field were dropped.

The rest of each test stays as it is. The supplier model is then edited and sent back with PUT, so the display order rides along unchanged and the later steps don't depend on it. These two checks sit next to similar regression checks in the product, finance and shipping tests.